The SingFavorites page has local variable names that say nothing about what they hold: `cclick`, `over`, `electInfo` and `cc`. Anyone reading the click handler, the back-event timing, the row-height lookup or the two-column cell setup has to work out from context what each value means. I want these locals renamed so the code reads plainly and is easier to maintain, with no change at all to behaviour, layout or the analytics values sent.

Today the `ObjectCell.OnClick` handler parses `item.view_count`, adds one and writes it back through a local named `cclick`. The back handler subtracts `MixUIManager.GetOne().getTimeStamp()` from `Time.fixedTime` into `over` and passes that to `RequestDot`. `GetHeightForRowInTableView` stores the prefab's `UIElement` component in `electInfo` and returns its `getValue()` if it is present. Otherwise it falls back to the `RectTransform` height. The cell builder computes `cc = 2 * row`, takes the left item, increments `cc`, and takes the right item only when `cc <= elements.Count - 1`. None of these names says what the value is, and `electInfo` looks like a typo.

I'll rename them to `viewCount`, `elapsed`, `uiElement` and `index`. Each is the plainest description of the value it holds. All four are method-local, so nothing outside these bodies refers to them and no other file needs to change. I'm keeping the expressions exactly as they are. That includes the `"" + viewCount` string building, the `<=` bound, and the `if (uiElement)` truthiness check. Tidying those would be a separate change with its own risk. The bounds check in particular already guards an odd final element, which leaves `right` null. I need to check that none of the new names shadows a field or parameter in the enclosing scope, especially `index` inside the row method and `elapsed` inside the lambda.

Because this is purely a rename, the useful test is a regression check. After a click, `view_count` should go up by one. `RequestDot` should get the same elapsed value it got before. Row heights should be unchanged. A list with an odd number of items should still show the last item alone on the left with an empty right slot.